The enemy-movement code is full of casts that do nothing. Every call that places a curve-following alien on its path wraps the alien's `time` in a `(float)` cast, even though that value is already accumulated as a float. The same noise shows up elsewhere, around boss values, weapon positions and background sway. It makes already dense lines harder to read and hides the casts that actually matter. I want these redundant conversions gone from the curve-positioning code, and from the other affected files, with no change at all to how aliens move or the game behaves.

Right now each curve-following alien gets its screen position by calling `Game1.GetPointOnCurve` twice, once for X and once for Y. Each call passes `(float)Game1.alien_type…[i].time` together with a pair of curve arrays, `curvex`/`curvey` or `curve2x`/`curve2y`. This happens for `alien_type2` on either curve depending on `mouvement`, for `alien_type8` both at spawn and every update, and for `alien_type9` on the second curve. The `time` fields are advanced with `+= (float)gameTime.ElapsedGameTime.TotalMilliseconds`. That points to them being floats already, so the cast on the argument probably converts a float to a float and does nothing.

Before I drop it, I need to confirm two things in the alien struct and in `GetPointOnCurve`. First, that `time` really is declared as `float`. Second, that the curve function takes a `float` and has no other overloads. If `time` were a double, taking the cast away would either fail to compile or quietly pick a different overload. Either way the change would stop being pure cleanup. If both turn out as I expect, the call binds to the same method with the same value and the generated code is the same.

I could also fix the duplicate call, since each alien evaluates the curve twice per frame just to read `.X` and then `.Y`. Caching the point in a local would be a reasonable refactor. I'm deliberately not doing it here. This pass is about removing conversions that carry no meaning, and keeping it mechanical makes it easy to check line by line that behaviour is unchanged. Restructuring the calls can come later as its own change.

A few spots need care so I don't disturb their semantics. At spawn, `alien_type8` sets `time = -(i * 250)`, an integer expression stored into the field, and I leave that untouched. The curve lookup then receives the same negative value as before. The `(int)` casts on the results stay as they are. They truncate the curve point into integer coordinates, which is a real conversion and not redundant. Order also matters for the scorpions. `alien_type9` samples the curve before advancing `time`, unlike the circle aliens, and the comment there describes that one-update lag. I keep the statements in the same order so the lag stays put.

The same kind of cleanup applies in the enemy component and the boss, weapon-drawing and background code. The approach there is the same: strip `(float)`, `(int)` and `(double)` only where the operand already has the target type, or where an implicit widening gives the same value. Anything that actually narrows or truncates stays. That includes `(int)Game1.heroxy.X` in the shield drawing, which deliberately snaps the position before the offset is added, and the `(byte)` alpha values. For each removed cast I still need to check the declared type of the field involved, such as `boss_freq`, `mega1x`, `satelx`, `levelupshowx`, `ballo` and `projos`.

To verify, a build with no new errors or warnings is the first check. Beyond that, a test should pin down that alien positions come out the same. It should call `GetPointOnCurve` with representative `time` values, including the negative spawn offsets, and assert that the resulting integer X and Y match what the old expressions produced. A short run through a level with `alien_type2`, `alien_type8` and `alien_type9` waves would confirm the paths look exactly as before.